The data layer does not compile. MasterService is a partial class spread over several files, and those files reach the database context factory under different field names: `avw`, `_dbFactory`, `dbFactory` and `_dbf`. The class only holds one factory field, so every method that uses another name fails to build. As a result the application cannot be built or run at all.

I want every part of the class to use the single factory the class actually holds, so the project compiles again. The queries, deletes and saves should keep their present behaviour.

In this file every MasterService method opens its own short-lived context through `avw.CreateDbContextAsync()` inside an `await using`. The methods cover used item ids, party and item deletes, cheque profiles, the cheque library, tag profiles and milling BOMs. Nothing named `avw` is declared in these lines. The sibling partial files use `_dbFactory`, `dbFactory` and `_dbf` for the same role. Since the compiler merges all parts into one class, only one of these names can match a real field. The other names are plain build errors, and the class needs one consistent name.

I'm settling on `_factory`. My understanding is that it is the field the constructor assigns, but I still need to confirm that in the main MasterService file before going further. The alternatives would be to declare extra fields or properties aliasing the same factory under each stray name, or to make `avw` a property forwarding to the real field. That would compile, but it would keep five names for one dependency and invite the next file to add a sixth. Renaming every use is mechanical and leaves one obvious spelling.

The same sweep has to reach the other partial files. Balance lookups, cut-off, charge rules, per-quantity charge types and account counts by group all use a different name today. A few related breakages surface in those files:
- The per-quantity query refers to `ChargeCalcBasis.PerQuantity`, but the enum member appears to be `PerQty`, so that reference needs to change as well.
- One file imports `BrineZo.Domain.Entities.Modules`, which it probably doesn't need. I'll drop that import, but I need to check that nothing in that file uses the namespace.
- `GetChargeTypesAsync` is defined twice: once in the main file, which returns active charge types, and once returning all of them. The duplicate has to go, and callers keep the active-only version.
- `GetActiveRulesByCategoryAsync` is written against properties the current entities don't have, and nothing calls it.

For those last two, I'll move them to files kept out of the build rather than delete them, so the code can still be read. I'll leave their stale factory names alone because they aren't compiled.

Behaviour in this file should not shift. Each method still:
- creates and disposes its own context;
- treats a missing id in `DeletePartyAsync`, `DeleteItemAsync`, `DeleteChequeProfileAsync` and `DeleteTagProfileAsync` as a no-op;
- sorts cheque and tag profiles with the default first;
- checks BOM names for duplicates before opening a context.

The rename does not touch query shapes, ordering, or the trimming and case rules in `AddChequeLibraryAsync`. The only real semantic risk is the charge-type duplicate. Any caller that was effectively built against the all-types version will now get only the active ones, so I should look at callers of `GetChargeTypesAsync` to make sure none expects inactive types.

The first check is simply that the solution builds with no unresolved factory names. If any partial file still uses `avw`, `_dbFactory`, `dbFactory` or `_dbf` while being compiled, the build will say so, and I'll search for those names to be sure. Beyond compilation, a test against an in-memory or test database should pin down three things:
- `GetChargeTypesAsync` returns only active types, since that is the copy that remains.
- `GetPerQuantityChargeTypesAsync` still picks up types whose own basis is per-quantity, as well as those flagged per-quantity on some form.
- A couple of the methods here behave as before, for example that deleting a non-existent party or cheque profile completes without error, and that `GetChequeProfilesAsync` puts the default profile first.